Unhandled exceptions are almost never reported by the exception monitor. It only reports an object whose exact runtime type is the base Exception, so every derived exception is silently dropped. Also, setting up twice reports the same exception twice, and tearing down leaves the AppDomain handler attached. Derived exceptions should be reported, once, and only while handling is set up.

Today LogUnhandledException bails out unless args.ExceptionObject.GetType() equals typeof(Exception). Real failures are nearly always subclasses such as NullReferenceException or InvalidOperationException, so the exact-type check throws away almost everything. The fix is an "is Exception" test, which accepts any derived type and still rejects non-Exception objects, matching the cast that follows. I'm not pinning a list of subclasses, since that could never be complete.

For subscriptions, the setup code caches one unhandledExceptionEventHandler delegate and adds it every time it runs. A second setup call therefore attaches it again and each exception is logged twice. Because the delegate instance is reused, removing it right before adding it makes setup idempotent. UnSetupExceptionHandling clears the log callback but never detaches the AppDomain handler, so it should remove the delegate too. Removing a delegate that is not attached, or that is null, is a no-op. Tests should check that a derived exception is logged, that a non-Exception object is skipped, that double setup logs once, and that nothing is logged after teardown.